The PersistenceActions enum carries duplicate alias members (Insert, Create, Update, Delete) beside Inserted, Updated and Deleted. Two names for one value confuse readers and make comparisons and switch cases inconsistent. The server code should use a single canonical name for each action.

The PersistenceActions enum in the common data service layer declares Insert and Create equal to Inserted, Update equal to Updated, and Delete equal to Deleted. Its comment says these are the names the server gives the actions. In this file, the verbose trace for skipped synchronization checks for PersistenceActions.Insert. The foreign-key check inside items.Any checks for PersistenceActions.Update. The values are the same, so behaviour does not depend on which name is used. The problem is readability, and the risk that someone treats Create and Insert as different actions. I want to drop the aliases from the enum instead of keeping them marked obsolete, so the compiler finds every remaining use.

Once the aliases are gone, each use has to move to the canonical name. In this file that means Inserted in the trace condition and Updated in the lambda. In another file the switch needs Deleted, Inserted and Updated in its cases. Note that Create maps to Inserted. The default set in the reset method and the delete-order reversal also change. The transaction manager's double-hop insert and its delete check change too. Some other changed files also swap ObjectState and SyncState names, but those sit outside the PersistenceActions aliases. The main check is that the build succeeds with no alias left. A test only needs to confirm that inserted, updated and deleted queue items still produce the same event args and ordering as before.